On the form display page, the guard against repeated submission does not hold: two quick postbacks (a double click or a resend) for agree, restart or terminate can both get through and act on the same process. Separately, when the step that reads the process id fails, the page quietly does nothing, so the user and the logs get no sign of the error. Also, an assignment id that contains quotes or other special characters breaks the client-side restart dialog script. All three should behave reliably: one submission at a time, visible failures, and a restart dialog that works for any assignment id.

Today DoAgreeToProcess, DoRestartProcess and DoTerminateProcess each begin by checking IsSubmiting and showing the "系统正忙" message if it is true, then clear it to false in their finally blocks. The flag is an instance-level property. Each postback probably gets its own page object, and any backing store it has is probably per request as well, so a second request arriving while the first is still running sees its own copy as false and proceeds. The guard only works within a single request, which is exactly where it is not needed.

I want a marker that all requests from the same user can see, and I want checking it and setting it to be one step. Session state is the shared place that already exists here. I'll add TryBeginSubmit, which takes a lock on Session.SyncRoot, returns false if the SubmitingKey entry is present, and otherwise sets it and returns true. EndSubmit removes the entry. The three methods call TryBeginSubmit instead of reading IsSubmiting, and each finally calls EndSubmit next to the existing IsSubmiting = false, which I leave as it is. I prefer this to giving IsSubmiting a different backing store, because other code may read or write that property and I don't want to change what it means.

There are edge cases. The busy branch returns before the try, so it must not clear the marker that belongs to the request already running. I need to check that nothing able to throw sits between TryBeginSubmit and the start of each try, or the key could be left set for the rest of the session. The key is per session, not per form, so a user who has two forms open in two tabs will see the busy message if both are submitted at the same moment. That is acceptable for these actions.

Further down, a try block just before the ProcessInstanceFactory.Instance.GetProcessInstance(pId) lookup currently catches everything and returns. That hides real failures and leaves the user with a page that silently did nothing. I'll make it rethrow with a bare throw so the original stack is kept. Callers of that method may need a look, to confirm that an exception reaching them gets handled or reported.

The two methods that build the f_showNextActivityByReStart and f_showNextActivityParticipantByReStart startup scripts concatenate this.AssignmentId directly into a single-quoted JavaScript literal. I'll add EncodeScriptValue. It passes letters, digits, '-' and '_' through unchanged and writes every other character as a \uXXXX escape, which the JavaScript string literal decodes back to the original value, so the function receives exactly what it got before. A null value becomes an empty string, which matches what concatenating null gives now. char.IsLetterOrDigit also accepts non-ASCII letters; they pass through and stay valid inside the literal. The other concatenated values (processIdTemp, ProcessInstId, bizObjId, bizObjName, Operation) are left unchanged here and still need a look to see whether they can carry such characters.

Tests should check that a second TryBeginSubmit within the same session returns false until EndSubmit runs, and that the finally clears the key even when the action throws. They should check that an assignment id containing a quote, a backslash or "</script>" is emitted with the quote, the backslash and the '<', '/' and '>' as \u escapes, that a null id becomes an empty string, and that a failure in the process-id step now surfaces as an exception instead of a silent return.